Callers refer to enum values that this exceptions-period enum does not define, such as Custom, Inactive, Individual, None, Shared and UsesSharedExceptionDay, so that code does not compile. The enum needs to accept every name callers already use, and existing members must keep their current values.

The enum today ends with ExceptionPeriods and then SharedExceptionsPeriod. Both are implicitly numbered, so SharedExceptionsPeriod is probably 2, but I cannot confirm that without seeing the earlier members. Callers name values such as Custom, Inactive, Individual, None, OtherValidityPeriods, PersonalValidityExceptionPeriods, Shared, SharedValidityExceptionPeriod and UsesSharedExceptionDay, and the type has none of them. I add each one as its own [EnumMember] with an explicit number starting at 3, so the existing members keep their implicit values. None of the new names looks like a clear respelling of an existing member, so I add no aliases here, unlike in the sibling enums.

The new numbers only work if nothing already uses 3 through 11. I still need to check that SharedExceptionsPeriod really falls at 2 or below. Because the type is a data contract, the new names become part of the serialized surface, so any consumer that switches over it needs a look. A test should pin the numeric values of the existing members, check that each new name parses, and run a DataContract round-trip for one new member.